Several scripts carry misspelled or misleading local and field names. The HUDController singleton is a single instance but is named as a plural. The health-bar bounds variable suggests it holds only an x value, though it holds a full Vector3. Temporary velocity and position variables are misspelled or vaguely named. Clean these names up across the scripts so the code reads correctly, without changing any behaviour.

In HUDController the static field that Start assigns and getHudController returns is called hudControllers. It only ever holds one instance, so the plural misleads. In reduceEnemyHealth, barMinPosX holds the whole bounds.min vector, and only its x component is read later to re-centre the bar. The name wrongly implies a float. I'll rename these to hudController and barMin. getHudController is the public accessor and keeps its name, so callers elsewhere are probably unaffected. Since the field is private, no other file should reference it, but I'll still search the project to be sure nothing binds to the old name.

The same kind of cleanup applies in the other scripts. tmpVeclocity appears in L3EnemyController, SpikeController and SpiderController, currentPossition in Buoyancy, and temp2 in L6RoboController, which becomes tempPosition so it reads apart from the velocity temp. All of these are locals, so renaming them is purely lexical. I'm leaving logic, comments and odd spacing untouched so the change stays reviewable as rename-only. A test can't check behaviour beyond "nothing changed": the project should compile, and the health bar should still shrink toward its left edge. The enemies, spikes and robo should still move and clamp as before.